The block-move timing settings are named backwards: to make the game start slow and speed up, "min seconds between block move" has to hold the larger delay and "max" the smaller. The names should match their values, with the pace unchanged: slowest at level 1, fastest at the top level.

Today RecalculateSecondsBetweenBlockMove uses minSecondsBetweenBlockMove at level 1 or below. Above that, it interpolates from min toward max as progress = (level − 1) / (maxLevel − 1) grows. The game only gets faster because the configured values are inverted, with min at 1 and max at 0.25. Anyone who sets min below max, which the names invite, gets a game that slows down as levels rise.

I keep the same interpolation but anchor it at the other end. Level 1 gets maxSecondsBetweenBlockMove, and the delay drops by progress × (max − min), reaching min at maxLevel. I could instead rename the fields, but that would break any serialized settings data. Changing only the meaning lets the existing fields keep loading, provided their stored values are swapped. The settings set up elsewhere in code now become min 0.25 and max 1. Any saved settings assets probably need the same swap, which I still have to check. A test should pin level 1 to max, maxLevel to min, and a strictly falling delay in between.